Saving runs SaveRed.exe and then shows "保存成功" no matter how the process exits. A failed save therefore looks like it worked. The save should report failure when SaveRed.exe exits unsuccessfully, so users are not misled. The restore path in the user controls has the same problem.

Right now the save handler starts SaveRed.exe with the drive path, mode 0, the config type, the plan name and the config string. It blocks on WaitForExit, closes the process, tries to send the code-98 UDP notification while swallowing any error, and then always shows "保存成功". The exit code is never read, so a crash or an error exit from SaveRed.exe is still reported as success. The fix is to read ExitCode after WaitForExit and before Close. Once Close runs, the Process object can no longer give us the value. Then I show "保存成功" only for zero and "保存失败" otherwise. This assumes SaveRed.exe uses zero to mean success, which is worth confirming in that tool.

I am keeping the UDP notification unconditional, as it is now. Its failures are still ignored, and only the message depends on the result. The restore call in the user control (mode 1) has the identical pattern and needs the same fix, with "还原失败！". A test should check that exit code 0 yields the success text and that a nonzero code yields the failure text, for both save and restore.